The marry-ring model code is hard to read because many locals have meaningless names such as goods2, num, num2, str2 and str3. This shows up in the inventory update handlers, in the two attribute description builders, and in getRingAttrs. Anyone changing ring handling has to trace each variable to learn what it holds. I want these locals renamed to say what they contain, such as the deleted id, the formatted value text or the left and right attribute columns. Behaviour must stay exactly as it is. This is a readability cleanup only.

Several methods in this class work but hide their intent behind placeholder names. When repos is 12, the handler walks msg.goodsInfo with a loop variable called goods2. It appends items that _marryRingListNew does not contain and otherwise rewrites the matching slot. When repos is 10, the deletion handler loops over msg.id as num. Inside that, a backward index num2 removes every MarryRingList entry whose id matches. The two description builders, getDrawPropDesc and the similar method just above it, build the value in str2, with a percentage when appraise.isPerc is set. They then join it with the attribute name in str3 and pass that to ColorUtils.GetEquipColor. getRingAttrs splits the ring's attributes into two strings, str2 and str3, switching between them with flag, and returns them as strArray[0] and [1].

Nothing here is broken. The cost is in reading the code. "str2" tells you nothing, and the same name means "formatted value" in one method and "first column" in another. I will use names that carry meaning. In the update loop, goods2 becomes goods. In the deletion loop, num becomes deletedId and num2 becomes a plain i. In the description builders, str2 becomes valueText and str3 becomes desc. In getRingAttrs, the pair becomes firstColumn and secondColumn, because that is how the flag toggle uses them.

The duplicated body of the two description builders suggests pulling it into one shared formatter. I am choosing not to do that now. A pure rename is trivial to review and cannot change behaviour. Merging the methods touches their control flow, including the index lookup that comes before them, and deserves its own look. For the same reason I am leaving every condition, loop bound and call exactly as it is. I will keep the existing comments too: the one explaining the backward walk in the deletion loop, and the one about equip slot 13.

The main risk with renames in C# is name collision. A local cannot reuse a name already declared in an enclosing scope. So I need to check that the method handling repos 12 has no outer local called goods, and that the deletion method has no outer i. Sibling scopes, such as another foreach earlier in the same method, are fine. getRingAttrs already has a local named goods, but that is a separate method, so it does not conflict with the loop variable in the update handler. I also have to rename every use inside each scope consistently. In particular, the comparison and the assignment inside the inner j loop must both refer to the new goods, and both branches of the flag toggle in getRingAttrs must move together. The edit stays within this file, and since all of these are locals, no caller is affected.

Behaviour should be identical before and after, so tests should confirm that. A deletion message whose id appears more than once in MarryRingList should remove every match. An update for repos 12 should add unseen goods to _marryRingListNew. A percentage attribute should be formatted through GetAttrPercent, while a flat one uses the raw value, preceded by a newline and "+". getRingAttrs should still alternate attributes between its two returned strings, with the first attribute in the first column.

If those checks pass and the project compiles without shadowing errors, the cleanup is done. Any functional concerns in these methods can then be raised on their own, without being mixed into a rename.